Several spots in the game code carry casts and wrapping that do nothing, such as casting an int to float when it is divided by a float. This noise makes the track-building maths harder to read. It should be removed without changing any computed value.

In the wall-segment setup, `maxSegmentLen` is recomputed as the spline's total length divided by `(float)mSegmentCounter`. Later, `mSegmentEdges` is set from `(int)CMathUtils.Ceiling(...)`. A few lines earlier, `mSegmentCounter` is already assigned straight from `CMathUtils.Ceiling` with no cast, so Ceiling probably returns an int and the `(int)` does nothing. The float cast is only redundant if `GetTotalLength()` returns a float, because then the int divisor is promoted anyway. I still need to confirm that return type. If it were integral, dropping the cast would quietly turn this into integer division and change the segment length.

I am only dropping casts, not reworking the arithmetic, because the logic itself is correct. The same kind of tidying goes into the options menu volume handlers and the human driver setup. A test should pin down that segment count, edge count and edge length stay the same for a known spline. The case the comment describes is a good one: a segment of 18.57 gives 19 edges of about 0.977 units.